The Android activity code is full of dead weight that the compiler and IDE keep flagging. Nearly every network method creates a `User` object it never uses. Response strings get copied into a second variable for no reason. A `TimeZoneInfo.Local` value is read and then dropped. There are redundant casts, unused locals and stray double semicolons. All this noise hides real warnings and makes the request-handling code harder to read. The cleanup should remove these leftovers across the activities and controllers. Runtime behavior must stay exactly the same: the same requests, the same realm saves and the same UI updates.

Right now almost every method that talks to the server starts with `NetworkREST rest = new NetworkREST();` followed by `User user = new User();`. That second object is never referenced afterward. SendAppClose, SendYourLocalization, GetTimInstanceForGps, GetDispImage, GetQuizzes, GetCheckList, GetLabelsOfEvents, GetDropDowns, GetOptionsQuiz, GethtmlsSources, GetMsg, GetMessage and the token sender all do this. The fetch methods also read the body into `responseStr` and immediately alias it as `respStr`. Some code uses one name and some uses the other, so a reader has to check the two are the same value. OnCreate reads `TimeZoneInfo.Local` into `b` and never touches it.

I plan to delete the unused `User` locals outright. The one thing I can't rule out here is a side effect in the `User` constructor. I should open `User` and make sure its constructor does nothing callers depend on before I drop these instantiations everywhere. For the string aliases, I'll collapse onto `responseStr`. Every place that used `respStr` switches over: the `string.IsNullOrEmpty` check, the deserializations in GetMsg and the users fetch, and each realm write into `JSONSave`, `saveStrBASE`, `html`, `JSONSame` and `AllJSON`. Both names held the same reference, so the stored data is identical.

A few spots need more care than a blind delete. The `double.Parse("0,0")` probe inside the location handler assigns to `ghkCalculate`, which goes unused. Removing the whole statement would also remove the toast that fires when parsing throws under the current culture. So I keep the call as a bare expression statement and drop only the variable. In the same handler, `(double)(location.Speed.Value * 3.6)` carries a cast I believe is redundant: `3.6` is a double literal, so the product should already be a double. The assignment to `appVel` stays unchanged apart from the cast.

The same pattern shows up in other files, and I'll handle it the same way there. In the main activity, `new SaveRequests()` and `new GeneralAppInfo()` are assigned to unused locals. Their constructors may do real work, and `GeneralAppInfo` probably initializes static state. So rather than deleting them, I keep those constructions as bare statements. Unused `User getEvents` and `Msg msg` locals go. So does a `(string)` cast on `Intent.GetStringExtra`, which already returns a string. The password-change screen has `;;` at the end of `showMessagePopUp` calls, and those get trimmed. A split `Realm realm; realm = Realm.GetInstance();` becomes one `var` declaration. The controllers and the event insert code lose their unused `User` locals too.

I'm deliberately not touching anything beyond dead locals, casts and punctuation. The culture-sensitive `DateTime.Now.ToString()` in login URLs has a comment calling out that it is not URL-encoded. That is a behavior question and belongs to separate work. Changing it inside a cleanup would hide a real behavior change in the noise.

Verification is mostly compile-level. The build should succeed, and the unused-variable and redundant-cast warnings should drop. The realm records should also be checked. After a fetch of events, quizzes, checklists, labels, drop-downs, HTML, messages and users, the stored JSON must still equal the raw response body. On a device with a comma-decimal culture, the parse toast should behave as it does now. Login and the speed calculation should produce the same values as before.